In the data-retrieval method that builds a SQL string per product line and returns the resulting DataSet, the tail of the switch and the return are cluttered. The "4001LT1" case is wrapped in an empty #region whose #endregion sits after the break, and it is padded with stray blank lines. The method also stores the DataSet in a temporary only to return it on the next line. Tidy this so the code reads cleanly and matches the simpler return style used in the related balance screens. Query text, progress reporting and results must stay exactly as they are.

The method picks a SQL string in a switch on the product line. For most cases the query is built inline with string.Format over strWhere2. For "4001LT1" it calls GetTbcCoilCommConWgtSql(strWhere2) instead. After the switch it pushes a progress update through pbStatus.Invoke with UpdateProcessBar and pbState[0]. It then runs strSql1 through DbManager.GetInstance().ReturnDataSetFromSqlStr, puts the result in a local inputDs, and returns that local.

Nothing here is functionally wrong; the problem is noise. The "4001LT1" case opens an empty #region right after the case label and closes it after the break, with several blank lines in between. The region groups nothing and only confuses anyone scanning the switch. The inputDs temporary adds a name and blank lines without adding meaning. In the sibling balance code I'm touching at the same time, I'm folding plstr/str declarations into their assignments and returning ReturnDataSetFromSqlStr directly instead of through dsResult. Doing the same here keeps the style consistent.

I'll drop the region directives and blank lines so the case is just the assignment from GetTbcCoilCommConWgtSql followed by break. The final statements become the progress-bar Invoke and a direct return of the DataSet. I could instead keep the local and only remove the region, or give the region a label. But the region wraps a single line, so a label wouldn't help. The local isn't used for logging or null checks, so it has no reason to stay. The order of operations doesn't change: the progress update still runs before the query, and the query still runs with the same strSql1.

One thing I need to check is the region balance. #region and #endregion have to pair within the file. Since the #endregion sits after the break, I'll remove both together so I don't orphan a directive elsewhere. I'll also confirm no other directive in the method depended on that pairing. Exceptions from ReturnDataSetFromSqlStr propagate exactly as before, because the call is the same, just not stored. None of the SQL text in any case is edited.

No behaviour changes, so there's no new test logic. A quick check is still worth doing. For "4001LT1" and one inline case such as the cold-rolling query, the returned DataSet should have the same tables and rows as before. The progress bar should still advance before the query runs. A clean compile is the main guard that the directive removal left the file consistent.